Several identifiers in the main window code of the Tanks game are misspelled or misleading, which makes the code harder to read and search. The keyboard-default helper is spelled without a "d" in "Keyboard". The error-message helper takes a "valWithEror" parameter. The color-picker close handler calls its sender "sende". The visibility helper uses cryptic names. The two speed fields are named for the tank although they hold a bullet's per-tick speed. These should be renamed to correct, descriptive names with no change in behaviour, so future maintenance is less error-prone.

The code behaves correctly today, but its names get in the way. SetVisibilityOfAll takes a Border called "brder" and a Visibility called "visi", and casts the child to a Grid named "gri". The helper that assigns Space and the arrow keys to a new tank is SetDefaultKeyboarControls. setupErrorMsg takes "valWithEror". buttonCloseColorPicker_Click calls its sender "sende". The oddest case is _tankXSpeed and _tankYSpeed. They sit in the same field declaration as the tank's diff and old-position fields. Yet where they are written shown here, they are out parameters of Utils.CalculateMovement for bltFire's Direction and Velocity, and they are immediately copied into bltFire.XSpeed and YSpeed. Anyone reading MoveTank or the bullet loop will assume they describe tank motion, and at that write site they do not.

My plan is a pure rename. The speed pair becomes _bulletXSpeed and _bulletYSpeed. The keyboard helper becomes SetDefaultKeyboardControls. The parameters become valWithError, sender, border and visibility, and the local gri becomes grid. I considered turning the speed fields into locals inside the bullet loop, since the write site only uses them as scratch out-targets. But they are class fields, and I have not confirmed that nothing else reads them, for example MoveTank, which sits right after the declaration. Changing their scope is a separate decision from fixing the name, so I keep them as fields.

I also leave "tanky" and the setupErrorMsg method name alone. They are odd but not wrong, and widening the sweep makes the change harder to review. The sender rename in the click handler is safe because event wiring binds by method name, not parameter name. The method name buttonCloseColorPicker_Click stays exactly as it is, which matters if XAML references it.

Every reference has to move together. That means both call sites of the speed fields inside the bullet update and the single known caller of SetDefaultKeyboardControls, in the tank-creation path next to CreateBulletFire. I still need to search the project for any other use of _tankXSpeed, _tankYSpeed or SetDefaultKeyboarControls. That includes MoveTank and any XAML or partial class that might refer to the private method, and the compiler will flag anything I miss. In setupErrorMsg the odd "return errorMsg = ..." assignment stays untouched. Only the parameter name changes, so the output string with its '\r' separator is identical.

No test should need new expectations, since behaviour is unchanged. What is worth confirming is that the project still builds. It is also worth checking that bullets keep the same XSpeed and YSpeed after the speed calculation, and that a newly created tank still gets Space as FireKey and Up as ForwardKey. If setupErrorMsg is covered anywhere, it should still produce the same text for the first error and for later ones.